The PacsViewer DICOM image labels no longer compile. The image's getter methods (GetInteger, GetString, GetFloatList) now take the view model's tag type instead of DicomDataset.Tag. Labels should build again and still show the same image size, instance number, position and patient text.

Right now the size label reads the COLUMNS and ROWS tags into cols and rows. Both start at 0 and stay 0 when a tag is absent. It then formats them with Strings.DicomImageLabel0002. The getters on imageView.DicomImage probably now expect ImageDicomFileDocumentViewModel.Tag, so passing DicomDataset.Tag.COLUMNS directly no longer type-checks. The simplest fix is an explicit cast at each call site. I can see from the patient-name check, (int)Tag == 0x00100010, that these tags are integer-valued enums. The cast keeps the numeric tag value as long as both enums use the same codes, and I still need to confirm that they do.

The same cast goes into the instance-number, image-position and generic string labels. The factory switch has to use NR_INTERNAL_IMAGE_INDEX, and the base constructor needs level cast to LabelType. A test should check that the size label still reads columns × rows from a real image and shows 0 for a missing tag.